The AutoMapper setup for the mobile app's server DTOs is hard to read because the lambda parameter names in the MapFrom calls point to the wrong side of each map. In DTO-to-model maps the source parameter is called "model", and in model-to-DTO maps it is called "dto". A reader has to work out which object is really being read, and one nearby file even needs a comment to explain this. The parameters should be named after the object they actually hold, so each mapping reads correctly at a glance. Mapping behaviour must stay exactly the same.

In every mapping helper here, the destination selector in ForMember is named correctly. It is "model" for DTO-to-model maps and "dto" for model-to-DTO maps. The MapFrom lambda reuses that same name, but MapFrom receives the source object, not the destination. So in AddArtikel the expression MapFrom(model => model.ArtikelKey) is really reading ArtikelKey from the DTO. In the reverse map, MapFrom(dto => dto.Key) is reading Key from the model. The types are right and the compiler accepts it, but the code claims the opposite of what happens.

This is worst where both sides share a member name. In AddLieferantenBestellung, LieferantenKey is mapped with model => model.LieferantenKey. In AddArtikelAufPlatzMitMhdChargen, MhdChargen, MengeAufPickliste and Bild are mapped the same way. Read literally, these look like a member being copied onto itself. The surrounding comment explains that these explicit same-name pairings exist to make the correspondence visible, and the misleading parameter name works against exactly that. In a sibling mapping file, someone has already added a comment saying the lambda selects a member of the destination "despite the parameter name". That is a sign the naming is confusing people.

The fix is to rename the MapFrom parameter to "dto" in DTO-to-model maps and "model" in model-to-DTO maps throughout. I'm not changing the mapped members, the Ignore calls, or which maps are one-way. AddArtikelError and AddArtikelAufPlatzMitMhdChargen only define the DTO-to-model direction, and that stays so.

I considered two alternatives. The first is to add explanatory comments like the one in the sibling file. That documents the confusion instead of removing it, and it would have to be repeated in every helper. The second is to drop the redundant same-name MapFrom lines, since AutoMapper would pair those members by name anyway. That would also remove the confusion, but the comments say the explicit pairing is intentional, so I keep those lines and only fix their names. Renaming a lambda parameter does not change which member the expression accesses, so the runtime behaviour and configuration validation should be identical.

I'm applying the same convention in the sibling mapping files that follow this pattern, so the project reads consistently:
- the reverse map for the WarenLagerPlatz-related type, which currently uses the odd name dtoMember;
- the Seriennummer, LagerBereich and WarenLagerPlatz helpers;
- the Bestellung, PicklistenPos and related helpers, whose destination selectors are named "model" even though they target the DTO.

In that last file, the explanatory comment becomes obsolete once the names are right, so I'm removing it. Helpers I haven't opened may still use the old pattern and need a look.

Since nothing functional should change, the tests should pin down that it doesn't. AssertConfigurationIsValid on the full configuration should still pass. Round trips should show that Key maps to and from ArtikelKey, BildKey, InventurKey and LieferantenBestellungKey in both directions. LieferantenKey and the MhdChargen, MengeAufPickliste and Bild members should still be copied from the DTO. Members that are ignored on the way in, such as Bild, IsLagerArtikel and IsSeriennummerverfolgung in AddArtikel, should remain at their defaults after mapping from a DTO. A check that no model-to-DTO map exists for ArtikelError would also guard the one-way intent.